Several test classes each carry their own private copy of the same small helper. It runs a sequence of typed game commands, fails the test if any answer begins with "error" or "no ", and returns the last answer. The copies in the economy tests and the exterior upgrade tests are identical, and any fix or tweak to the rule has to be repeated in every class. Only one shared version should remain, kept next to the other common test start-up helpers. Every test should keep behaving exactly as it does now.

The economy test class opens with a private static Run(params string[] commands). It loops over the commands, calls Commands.Run on each, and asserts that the answer does not start with "error" or "no ". It puts the command text in the failure message so a failing step is easy to spot, and it returns the last result. The exterior upgrade test class has the same method word for word. Tests call it for single commands like "wait 2" and "screen", and also for chains like a click followed by a wait. Where they need the returned screen text, they feed it into Assert.Contains, Assert.DoesNotContain or Assert.Matches.

The need is plain duplication. The acceptance rule decides whether a command counts as having worked. If it ever changes, for instance to catch a new kind of refusal, every class would need the same edit, and one missed copy would quietly check less. Other test classes in the project probably carry the same helper too, and I should search for any more copies.

GameStart is the obvious home for it. It is already the static helper every test uses to reach the map and to drive frames with RunUntil, and the Later helper in the economy tests already sits next to calls into it. I will put a public static Run there with exactly the same body. GameStart then needs a using Xunit so Assert resolves. I considered a protected static method on the Engine base class, since both test classes derive from it, which would let callers keep the short name. But GameStart is where the other test-driving helpers live. An explicit GameStart.Run at each call site also makes it clear that a step goes through the asserting wrapper and not the raw Commands.Run.

That difference matters and must survive the move. Some tests deliberately call Commands.Run directly because they expect a "refused" answer, such as the purchaseSucceededEvent and MiniStoreScript.PurchaseSuccess clicks that Assert.StartsWith("refused", ...) checks. Those calls must stay on Commands.Run. Only the calls that went through the private Run become GameStart.Run. A refusal starts with neither "error" nor "no ", so the helper would not trip on it anyway. Still, the intent reads more clearly if those lines stay as they are. Running with no commands still returns null, the same as before. Callers always pass at least one command, so that never matters in practice.

The rest is mechanical. I remove the private Run from both classes and change each call site to GameStart.Run, including the one inside Later and inside StartUpgrade in the exterior tests. I keep every command string, wait length and assertion unchanged, so the tests check the same behaviour as before. Then I look for any other class that still has a local Run. Once the private copy is gone, a leftover unqualified call will not compile. That makes the compiler a good guide to finishing the job, as long as no Run from a base class happens to catch the name.

No new test is needed, since the point is to change nothing. The existing suites are the check: the coin pack purchase, mini store, starter pack cycles, rewarded ads, coin-to-gem converter, party bus and exterior upgrade tests should behave exactly as they do today. What the shared helper must keep pinned down is the failure message, the command joined with its answer. Without it, a broken step in a long chain would be hard to find.